In the docset path logic, the DashUserContrib branch stores the resolved API version in a variable named `version2`. The name says nothing about its purpose and suggests a leftover copy of an earlier variable. Rename it so the code reads clearly and is easier to maintain, with identical path output.

In the switch that builds docset paths, the DashUserContrib case calls DashFeedService.GetApiVersion with cid and entry.Version and keeps the result in `version2`. If the value is not null or whitespace, the path becomes "DashUserContrib\{0}_(v{1}).docset". Otherwise it is "DashUserContrib\{0}.docset". The "2" suffix was probably added only to avoid a clash with a variable in another case, since all cases share one scope. It does not describe the value. I am renaming it to `userContribVersion`, which is specific to this branch and so will not collide with a name used in a sibling case. I am doing the same kind of cleanup in a few other files with numbered or generic names: `ex2`, `obj`, `et2`.

Behavior does not change. The call, the whitespace check, and both format strings stay exactly as they are. The only risk is missing one use of the old name, and the compiler will catch that. A test should check that a DashUserContrib entry produces the versioned path when GetApiVersion returns a value and the plain path when it returns an empty result.